The check-in controller subscribes an anonymous handler to the static msSceneController.onReloadScene event and never unsubscribes it. After the controller is destroyed, that handler still fires on every scene reload and keeps the dead controller alive. Destroying the controller should fully detach it from scene-reload notifications, the same way the edit-mode handler is detached.

Right now the setup code attaches a lambda to global::msSceneController.onReloadScene that destroys _popUpGfx's game object when the scene reloads. The lambda is never stored, and the comment even admits it stays subscribed for the lifetime of the static event. So Destroy can remove msUtility.onChangeEditMode, which is a named method, but it has no way to unsubscribe the reload lambda. Every controller instance that is created and destroyed leaves a handler behind. That handler keeps the instance reachable and still runs its cleanup against stale state.

I'll keep the lambda and store it in a field, _onReloadScene, typed as mSceneControllerEvent. I'll assign it inline at the subscription so the body stays where it is, and unsubscribe with it in Destroy right next to the edit-mode removal. I could instead turn the lambda into a named method, but a field keeps the change small. I still need to check that mSceneControllerEvent is the delegate type of onReloadScene. If Destroy runs before setup, the field is null, and removing null from an event is a harmless no-op. A test should create and destroy the controller, raise onReloadScene, and assert that the handler no longer runs.